In the new-fluid dialog's property table, each column caption has its unit on a second line, for example "Viscosity" with its bracketed unit below. Under Mono the header row stays one line high, so the units are cut off. After a change of unit system the old captions also stay on screen. The header should be tall enough to show every caption with its unit, and should show the current text.

Today the unit-update method sets each column's HeaderText to the localized name, a "\n", and the unit in brackets. It trusts the AutoSize header height to grow to fit. On Mono it does not. The row stays one line high, and changed header text is not repainted. I could switch away from AutoSize or handle a header paint event. The simplest fix is in the one method that changes the captions. After setting the texts, it walks dataGridViewProperties.Columns and measures each HeaderText with TextRenderer.MeasureText using WordBreak. The width is the column width minus a little padding, so a long name that wraps also counts. Then it sets ColumnHeadersHeight to the tallest result plus some margin and calls Invalidate. The early return before this point stays as it is.

Whether Mono takes a fixed ColumnHeadersHeight while the mode is AutoSize still needs a look. A test should open the dialog through the user-defined fluid editor and read the ratio of ColumnHeadersHeight to Font.Height. It should assert the ratio is above 2, which fits two lines plus padding.